Holding Fire1 on the start menu keeps firing the start action every frame: the sound restarts and a fresh delayed load of level1 is queued each frame. A single press should trigger the start exactly once, however long the button stays down.

Menustart.Update starts a Fire coroutine every frame. Fire tests Input.GetButton("Fire1") together with start, which Changer sets only in frames where it sees a Highlightable. GetButton stays true for as long as the button is held, so every held frame plays the audio, sets FadeInOut.changeLevelFade and starts another coroutine that waits two seconds before calling Application.LoadLevel("level1"). Several of these overlap. The fix is to test GetButtonDown instead, which is true only in the frame the press begins. Only that frame's coroutine gets past the check, and every other one ends at once.

I could instead have kept a flag to stop repeat starts, but GetButtonDown is simpler and matches what Changer needs. There, a held button lets the gaze go on to the tile behind one that has gone, so Changer switches to GetButtonDown as well. Changermenu, which deliberately tests a held button after one second, needs its own guard so it does not start a coroutine every frame. The input simulation has to treat each hold as a new press. Tests should check that uncovering a tile leaves the tile behind it untouched.